The circular end caps on generated river meshes render wrongly: their triangles appear to face the wrong way, so the caps vanish under back-face culling or light inverted. Caps should face the same way as the rest of the river surface and render normally.

In the cap loop, each segment emits a fan triangle from the centre. The order is centre, then the rim point at angle1, then the rim point at angle0. With angles measured through Cos on X and Sin on Z in the horizontal plane, that order makes the triangle's winding opposite to the one the rest of the mesh probably uses. Godot treats the winding order as defining the front face, so the caps end up facing away and get culled or shaded backwards. The smallest fix is to emit the angle0 rim vertex before the angle1 one. Each vertex keeps its own UV and centreHeight, and triangleCount still goes up by one per segment.

I prefer swapping the emission order over flipping the loop direction or negating the angles. Both of those would also move the UV assignment around the rim. Disabling culling on the material would only hide the problem. A test should build a cap and check that every triangle's normal, found from the cross product of its edges in emission order, points downward, consistently with the river body's triangles.